In the WaveLinkBody method of the 工件摆正FORNX1872 class, the local holding the WAVE link builder is named `boolean1`. The name suggests a Boolean feature builder, when the object actually creates a non-associative body link copy. This misleads anyone reading or maintaining the method, especially beside other builders in the same class. The variable should get a name that says what it holds. The method's behaviour, the object it returns and its cleanup should all stay exactly as they are.

WaveLinkBody creates a WaveLinkBuilder through workPart.BaseFeatures.CreateWaveLinkBuilder and keeps it in a local called `boolean1`. It then takes the builder's ExtractFaceBuilder, sets AllFaces, sets the type to BodyLink and turns Associative off. After replacing the rules on the collector with a body dumb rule, it commits, destroys the builder and returns the committed object. The only thing wrong is the name. `boolean1` reads like a BooleanBuilder, probably carried over from recorded journal code. It clashes with the comments, which describe link and extract builders.

I'll rename it to `waveLinkBuilder1`, which matches the numbered style of `extractFaceBuilder1` and `bodyDumbRule1` nearby. I could use a shorter name such as `linkBuilder`, but keeping the journal-style suffix makes the method consistent with itself. Every use has to change together: the creation, the ExtractFaceBuilder access, the Type and Associative settings, Commit and Destroy. The lines in between, which set the angle tolerance, the parent part and the collector, probably need a look for any other reference to the old name. The variable is local, so nothing outside the method is affected, and I won't touch anything else. That includes the odd `nullNXOpen_NXObject` name for the return value and the fact that Destroy is skipped if Commit throws, which the existing comment already notes.

No behaviour changes, so the check is that the class still compiles and that a run still gives the same result: one non-associative linked body, with its feature returned.